When the companion app is already installed and current, the installer launches the product through it and calls for shutdown. Startup then carries on anyway: it sets up localization and the rest of the window even though the app is about to close. That means wasted work and possibly a brief flash of the setup UI. Once the product has been handed off, startup should stop at that point.

Right now the constructor calls ProcessWithConnectIfInstalled(_setupConfig) and ignores what comes back, because it returns void. That method either logs why it did not hand off (not installed, or client outdated) and returns, or it starts the product through the companion app and calls Application.Current.Shutdown(). Shutdown does not stop the current call stack. It takes effect later, through the dispatcher. So execution comes back to the constructor and goes on to configure the localization service and build the main control for an app that is already shutting down. That is wasted work at best. At worst it shows the setup window briefly or fires other analytics events.

I will make the method return a bool: false on both early exits, true right after Shutdown. The constructor then returns early when the result is true. I prefer this to checking some application state after the call, because the method already knows which branch it took. I will also update the doc comment to describe the return value. One thing I still need to confirm is that nothing later in the constructor has to run even on the shutdown path. Any field that other handlers touch during shutdown would stay null. A test should pin down that with the companion app installed and current, the method returns true and localization is never set up, and that both the not-installed and the outdated cases return false and build the window as before.